The `DoDispose` override on `Feature` is marked `unsafe` across its whole signature, but only the native unsubscribe call needs an unsafe context. The unsafe surface should shrink to that one call, so the method reads as ordinary managed code and reviewers can see exactly where pointers are involved.

Right now `DoDispose` carries `unsafe` as a method modifier. When `disposing` is true it calls `NativeModule.device_unsubscribe(m_device.NativeDevice, (byte)m_descr.Index)` and then always forwards to `base.DoDispose(disposing)`. The unsafe part is the native call, probably because `NativeDevice` is a pointer. The rest of the method, meaning the branch and the base call, needs no unsafe context at all. Putting it on the signature mixes the override's contract with an implementation detail. It also lets later edits slip more pointer code in without anyone noticing.

I'll take `unsafe` off the signature and wrap just the unsubscribe call in an `unsafe` block inside braces under the `if`. Behaviour stays the same. Unsubscribe still runs only when `disposing` is true, and the base call still runs on both paths. The `MarshalAs` attribute on the parameter stays as it is. If anything, a test should pin down that disposing unsubscribes once and still reaches the base cleanup.